Callers need a way to read rows of the vessel register attachment table that match a free-form condition, in a chosen order. Today the model class only builds stored-procedure search text. Without such a query, code that needs filtered or sorted attachments has no direct path to them.

Today the VesselRegisterAttachment model only produces the EXEC text for its SysDataSP search, which passes the session user, the session id, @search and @next. Nothing returns a typed collection of attachment rows for an arbitrary condition. The VesselRegister model is gaining a SelectWhere(where, orderBy) alongside this one, so the attachment model should offer the same shape. That keeps callers consistent across the register and its attachments.

I'll build "SELECT * FROM [dbo].[tbVesselRegisterAttachment]". I append " WHERE " + where only when where is non-empty, and " ORDER BY " + orderBy only when orderBy is non-empty. I run the result through Utils.W and map it with DTO.VesselRegisterAttachment into an ICollection. The caller leaves the WHERE keyword out of the condition. Null and empty strings both mean no clause.

I need to confirm that Utils.W and DTO.VesselRegisterAttachment exist with those signatures. Tests should check four cases: both arguments empty returns every row, a condition filters, an ordering sorts, and null behaves like empty.